When a secondary effect plays on the enemy side, large enemies are framed with the wrong camera: sizes above middle get the small-enemy shot and smaller enemies get the large one. Large enemies should get the large-enemy camera, consistent with how normal skill cameras choose between variants.

In SkillCameraChanger, when enemy_side is false, the secondary-effect camera is picked from secondary_effect_enemy_camera_name by comparing enemy_size against EnemySize.MIDDLE. Right now, sizes above MIDDLE take index 0 and everything else takes index 1. The existing comment even points out that this is the reverse of the index order GetChangeCameraName uses. So the large variant at index 1 goes to small and middle enemies, and large enemies get the default shot. I'll swap the two indices so the above-MIDDLE branch reads index 1 and the rest read index 0. I'll also replace the comment, since the mismatch it describes goes away. I don't want to reorder the camera name array itself, because it is probably configured elsewhere and GetChangeCameraName already treats index 1 as large.

The enemy_side true branch stays as it is. MIDDLE itself falls into the index-0 branch because the comparison is strict. A test should set enemy_size to LARGE with last_target_ as SecondaryEffect, call SecondaryEffectSetCamera, and check that the animator state is SecondaryEffectEnemy_l.